The catalog page's query-string handling is harder to read than it needs to be. Every defaulting check for e_napl, e_ncat, e_xcont, e_xnam and e_xval goes through a shared scratch length variable and compares the result of Equals against true. The "previous page" branch also recomputes a page number that was already calculated. I want this code simplified and made consistent with the same cleanup in other pages. Behaviour must not change: every parameter falls back to the same default as before, and paging works exactly as it does now.

When the page loads, it reads each query-string value with String.Format("{0}", …), so a missing key becomes an empty string. It then stores the length in a reused local int l and tests l.Equals(0) == true to decide whether to use a default. e_napl defaults to "X". e_ncat, e_xcont, e_xnam and e_xval default to "0". The scratch variable has no purpose except to hold each length for the one check right after it, and the "== true" adds nothing. I can test e_napl.Length.Equals(0) and the others directly and drop l. I'm keeping Equals instead of switching to == 0 or String.IsNullOrEmpty so the edit stays small and matches the fpdvenv page, where lstseg.SelectedValue.Length.Equals(0) replaces a temporary in the same way. I need to check that nothing later in the method still reads l before I remove its declaration.

In the paging block, N_npag is already set to Convert.ToInt32(X_npag) - 1. The else branch then converts X_npag again and subtracts 1 again. Assigning N_npag there gives the same value and removes the second conversion. One small difference: ViewState now receives an int that came from the variable instead of a fresh expression. That is the same type as before, so later String.Format reads of SV_npag behave the same.

These are pure refactors. Sql_Numero is still applied afterwards to l_ncat, L_xcont and related values, and the X0_LisCata call string is built the same way. A test should pin that each missing parameter still yields its default, that present values pass through unchanged, and that stepping back from page 2 gives page 1. It should also check that stepping back from page 1 still clamps to 1.